Opening Transfers from the Home tile does not behave as a Home-screen entry. The arguments sent to the transfer queue are a "viewtitle" flag that differs by cart count, so an empty queue does not go on to open the cart. Both cases should open the queue as reached from Home.

Today HandleTransfer counts DBTransferCart records whose TransferCartState is not Open. It then shows TransferQueueViewModel with viewtitle = "true" when that count is above zero, and "false" otherwise. The other entry points pass similar ad hoc keys (query, viewModel, parameter) for the same screen. The queue probably binds its init arguments by name, reading fromHomeScreen and popToViewModel. If so, these keys never arrive and the Home-entry behaviour of opening the cart on an empty queue never fires. That needs a look in the queue's Init.

The fix is to pass fromHomeScreen = "true" in both branches, keeping clearSeach as it is, and to let the queue decide what an empty list means instead of encoding cart state in a title string. The two branches become identical. I keep the count check for now, but it could later collapse to a single call. The same key fixes belong in the sibling HandleTransfer, in the pop-back calls (popToViewModel), and in LocationSelectionType. A test should pin down two cases from Home: with no non-Open carts the cart opens, and with some non-Open carts the queue list shows.